The code checks service types and device connection states under enum member names that disagree from file to file, such as SERVICE_VALUE, Value, DEVICE_CONNECTED and CONNECTED. Every check should use one agreed name per value, so that the project builds and each check means the same thing everywhere.

In this file, the characteristic handling compares `s.ServiceType` to `EServiceType.SERVICE_VALUE` before casting the service to `CalsariaValueService`. The `CalsariaException` handler compares the device's `DeviceConnectionState` to `EDeviceConnectionState.DEVICE_CONNECTED` to decide whether to log an error. Other files refer to the same values as `Value`, `Status`, `CONNECTED` and `disconnected`, so the enums clearly have no single naming. I am pointing these two checks at the canonical members, `VALUE_SERVICE` and `Connected`. I could add alias members to the enums instead, but duplicate names for one value would keep the confusion and make comparisons harder to trust.

The behaviour must not change. Only value services may reach the cast. The error is logged only while the device is connected, and otherwise stays quiet. Tests should pin down both points: a value-service characteristic still takes the value branch, and an exception logs while the device is connected but not after it disconnects. The remaining references across the project still need a look. For example, `disconnecting` keeps its lowercase form next to `Disconnected`.